There are two problems in the script window. On Linux under Mono, the small buttons on the script tabs show no label text. Separately, an HTTP or DSS camera gets the IP address where it needs the web address, and it takes the port number as its timeout. Both should use the settings the user actually configured.

The script window builds its HTTP/DSS ClientCamera from cfg.CameraIPAddress and then sets TimeOutSecs to cfg.CameraPortNum. That looks like a copy slip. The IP address belongs to the IP camera path, and the port number has nothing to do with a timeout. The config probably already keeps a CameraWebAddress and a CamTimeout. I'll pass those instead. It's worth checking that the main window builds the same camera the same way, so the two places stay consistent.

The blank buttons are a Mono rendering issue. These buttons are 20 px tall, and Mono leaves the text off when a button is lower than its font's line box. Resizing every button in the designer would also change the Windows layout. Instead, right after InitializeComponent, I'll go through the controls on each TabScript page. On Linux only, any Button shorter than 22 px gets a 6.25 pt font in the same family. The walk only goes one level deep, so buttons nested inside group boxes probably won't be reached and need checking. A test should pin down that an HTTP camera gets the web address and the configured timeout.